The service's test classes each carry their own copy of the same setup: registering and OTP-verifying a customer, adding and verifying a beneficiary, pushing a remittance through to confirmed, reading status codes, and drawing random mobiles and device IDs. The loyalty tests repeat almost all of it, and each class keeps its own random generator. The copies drift apart and are tedious to maintain, and separate generators in classes that run in parallel can hand out the same numbers. I want one shared set of test helpers, with the loyalty tests using it and still passing as they do today.

Right now MobLoyaltyTests defines its own Cust class (Id, Device, Mobile) and its own static Random rnd. Its NewCustomer calls AddNewCustomer, takes the Id from SucessFlag, and verifies the OTP from CustomerMail through VerifyNewCustOTP. WithPoints then goes through the whole remittance chain inline: AddBeneficiary, VerifyOTPWithBene, Remittance for the given QAR amount, ResendOTPWithTXN for a fresh OTP, VerifyOTPWithTXN, and finally RemittanceUpdateStatus to status "3". There is also a private Code reader. MobRemittanceTests and MobLoginTests hold near copies of the same customer and beneficiary code, and each has its own Cust shape, Code, and in MobLogin's case Details, Otp and Digits.

The cause is simply that there is no shared place for this setup. Every new test class copies it, and the copies already differ in small ways: device prefixes, SubmittedBy values, which fields Cust carries. Randomness is the part that worries me most. Each class has its own Random, and test classes run in parallel, so generators created at almost the same moment can produce the same mobiles or device IDs, and a customer can collide with another. One generator behind a lock in Api avoids that.

Api already holds Call, Sign and the keys, so I am making it the home for the rest. It gets Code, Details and Otp, Rnd (locked), a shared Cust that includes Bene, and NewCustomer, NewBene, Confirmed and UpdateTxn for the customer, beneficiary and remittance jobs. The test classes import it with using static. I could have used a base class, but the classes are plain xUnit classes and the helpers hold no state. Static members fit that better and let calls read the same as the old local ones.

In the loyalty file, the local Cust, rnd, NewCustomer and Code go away. WithPoints becomes a customer from the shared NewCustomer, c.Bene from NewBene, and an assertion that UpdateTxn on Confirmed(c, points) with status "3" returns code 1. Confirmed probably covers the remittance, the OTP resend and the transaction OTP check that WithPoints does inline today. Its signature-free Remittance call has to stay acceptable to the helper, which the remittance file's comment says it is. The random friend mobiles switch to Rnd. In PromotionConfirm, the call that registers the friend with a chosen mobile passes it as mobile: mobile. The shared NewCustomer probably takes other optional arguments first, so a positional call could land in the wrong slot, and I need to check its parameter list. I also need to check that the shared customer still sets Mobile, because AddPromotion and the referral assertions read b.Mobile and a.Mobile.

Other files have to follow. MobRemittanceTests keeps its own NewCustomer(bool verifyBene), which would shadow the imported one, so inside it I call Api.NewCustomer by its full name and then NewBene with verify set from its argument. MobLoginTests drops its Registered, Digits and answer readers in favour of the shared ones. Api gains Post, Send and T for the other classes. None of this should change what the loyalty tests assert.

The existing loyalty tests pin the behaviour down, and they must keep passing unchanged. WithPoints must still produce a customer whose points equal the confirmed QAR amount. Referral flags 1, 2 and 3 must come out as before. The friend registered with a chosen mobile must show up in PromotionReferalFriendList with the referrer's Id and Mobile. Running the test classes together is the real check on the shared random generator.